Several async methods await a call into a local variable and then return that local on the next line. This adds noise without adding meaning and makes the code harder to scan. I want these spots simplified to return the awaited result directly, with no change in behaviour.

In this file there are two such spots. The lambda passed to `_joinableTaskFactory.Run` awaits `CanConsumeEntitlementAsync(_apiClientBuilder)` into `result` and returns it. `CanConsumeEntitlementAsync` itself awaits the `StudioBFFService` call into `response` and returns it. Neither local is inspected, logged or changed, so folding each into a single `return await` gives the same value and the same control flow. The `CanConsume` check after `Run` keeps working exactly as it does now. Other files probably need the same treatment and I still need to look at each one.

One could also go further: drop `async`/`await` and return the task directly. I keep the `await` on purpose. Removing it would change where exceptions surface and how stack traces read. Inside `Run` it could also subtly alter how the joinable task is tracked. That is a behavioural change this cleanup should not make.

No new test is needed. The existing tests around this verification path should pass unchanged, including cases where the service call throws.